Many view code-behind files import namespaces they never use, which clutters the headers and produces unused-import warnings. Some type references written as `System.…` could also bind to a similarly named nested namespace. Imports should be cleaned up and references made unambiguous, with no change in behaviour.

This file imports `Valtatia.PCS.Mobile.PageModels`, a static import of `LanguageValues.StockTransfer`, the barcode scanning engines namespace, `PCS_Sync_Database.Utility` and `Valtatia.Common.Forms_Utility`. Nothing in the file appears to depend on them, so I am dropping them. I keep the `BarcodeScanType` alias and the `System` and `Xamarin` imports, which are still needed. Before each removal I need to confirm that nothing relies on it indirectly: extension methods, members brought in by the static import, or types named in attributes. A clean build is the real check.

`ListView_PullToRefresh` takes its parameter as `System.Collections.IList`. Inside `Valtatia.PCS.Mobile.Views`, the bare name `System` is looked up through the enclosing namespaces first. Any `System` namespace declared somewhere along that chain would capture it, so I write `global::System.Collections.IList` instead. The override signature still has to match the base page's declaration exactly. The related files get the same treatment for their `System` and `Xamarin.Forms` references. The test I care about is that the solution builds with fewer warnings and the pull-to-refresh handler behaves exactly as before.